The carry system misbehaves in several places. When an item is thrown along a jump and no navigation path was found, the throw throws an exception instead of just snapping the item to its end point. The item also stops counting as carried the moment the jump starts, rather than when it lands. Items that are simply put down keep their carried state. The carry animation clip does not play. Landing on an object with no parent throws. Throws and put-downs should work cleanly in all these cases.

When a carried item starts a jump to its carry position, the code adds frames to `jumpLenghtInFrames` by reading `navPaths[0].corners` without checking `navPathCount`. With no paths, that read fails. I only want that first-chunk term when `navPathCount > 0`. The loop from index 1 already stops at `navPathCount`, so it needs no change. With no path, the frame count gets nothing extra, and the item should snap to its end straight away, which is the intended behaviour. In the same branch, `DelComponent<CarriedComp>()` is called twice in a row, so the item loses its carried state before the flight even begins. I want `CarriedComp` to stay on for the jump and come off when the item lands. I still need to check that the landing code really removes it, or the item stays marked as carried for good. The plain put-down branch, meanwhile, never removed `CarriedComp` at all. It only swapped `CarryableComp` for `GrabbableComp`, so I add the removal there. I have not verified what the `ApplyImpulseForwardComp` branch does with `CarriedComp`, so it needs a look.

The `AnimationClip` built for "CarryClip" is created with `legacy = false`, yet it is passed to `AddClip`. That is probably a legacy `Animation` component, which only plays legacy clips, so I set `legacy = true` rather than moving to an Animator setup. In the landing raycast, `raycastHit.transform.parent.TryGetComponent<HandController>` fails for root-level objects, so I check for a null parent first.

Tests should cover these cases. A throw with zero nav paths should finish without error and end at the target. `CarriedComp` should be present during the flight and gone after landing. A put-down item should lose `CarriedComp` and become grabbable. Landing on an object with no parent should not fail, and should not broadcast the keyboard input switch.